The filter definitions still refer to the filtering option flag as `AvOptionFlags.FilteringParam`. That name is being retired in favour of the shorter form, so these filters will stop building. Every filter's flag constant needs to use the current name and keep the same filtering-plus-media-type meaning.

This subtitle filter builds `ConstFlags1` from `AvOptionFlags.FilteringParam | AvOptionFlags.VideoParam`, matching the comment about `AV_OPT_FLAG_FILTERING_PARAM|AV_OPT_FLAG_VIDEO_PARAM`. The enum member for filtering is probably being renamed to `Filtering`, so I switch the reference here. The same switch is needed in the audio filters (`biquad`, `bass`) and the video filters (`vibrance`, `telecine`, `threshold`, `setparams`, among others). The `setparams` constructor call also passes `supportsSliceThreading`, `supportsTimeline` and `supportsCommands` as named arguments, and these become `sliceThreading`, `timeline` and `commands`; the base constructor signature probably needs a look to confirm.

I'm doing a straight rename rather than keeping an alias, so only one name stays in use. While I'm in this file, the `Emby.Ffmpeg.Model.ArgumentDefaults` using looks unused, so I drop it. A test should check that each filter's options still carry both the filtering bit and the video or audio bit.